The level definition files for the 1XX levels spell out every brick code in full in their brick matrices and keep their parts as a plain list. This makes the matrices long and hard to read and check. The levels should be writable with short brick codes, and their parts should be held in one level-parts collection.

Right now LevelParts is only a holder of static positions (LeftPos, RightPos, TopPos), and LevelSettings keeps its parts in a separate List<LevelPart>. The level classes fill their matrices with brick codes from the new BT enum. Writing BT.Reg or BT.Hon2 in every cell is noisy. I'll make LevelParts derive from List<LevelPart> so the field in LevelSettings can have the type LevelParts. I'll also put short const aliases on it (R, B, NS, AG, CU, CU2, H1, H2, H3, HB2) so that level files can write "using static LevelParts" and pick up the short names. They also still get the positions.

The consts have to be compile-time values of BT, and enum members meet that rule. Since the class is now a List subclass, code that builds or assigns a List<LevelPart> to that field needs checking. The 1XX level files then need to be switched over to the short names. A test should pin down that the aliases map to the intended BT members and that the existing parts code still adds and iterates parts the same way.